The handler that imports operations pasted from AvaOptions clears the pasted text in two places: an early exit for an empty or failed parse, and again at the end. I want one exit path so the clearing cannot drift apart, with no change in behaviour.

Right now, when `GetOperationsFromAvaOptions` returns null or an empty list, the method sets `PastedTextFromAvaOptions` to empty and returns. Otherwise it appends the operations to `optionsList`, takes `Product` from the first operation and awaits `UpdatePayoff`, then clears the same property at the bottom. The two clears do the same thing, so anyone who later changes what happens after an import has to remember both. If I reverse the condition to "not null and count greater than zero" and put the three success steps inside it, both cases reach the single clear at the end. I am keeping the explicit null check because reading `importedOperations.Count` is only safe when the list is not null.

A test should cover three inputs: text that parses to operations, text that parses to an empty list, and text that makes the parser return null. For each it should check that the pasted text ends up empty. For the empty and null cases it should also check that `optionsList` and `Product` are unchanged, which matches the existing comment. For the success case it should check that the operations are appended and `Product` equals the first operation's product.